The lazy-loaded StaffIssueAssignmentStaffIssueAssignmentFK navigation property, and similar lookups across the models, hand the DTO query helpers only a bare filter such as "EntryID = 5". Each lookup should pass a complete query so the related record loads reliably and every call site follows one form.

Right now the getter returns null when StaffIssueAssignmentFK is below 1. Otherwise it returns the cached _staffIssueAssignmentStaffIssueAssignmentFK, or fills it by calling DTO.StaffIssueAssignment_X with the text "EntryID = " plus the key and taking element [0]. The other models pass this argument in mixed forms: a bare condition, "where …", " WHERE …", or a column condition with a trailing sqlFilter. Probably the helpers are now meant to take a whole statement, so a fragment no longer gives a valid query. I still need to confirm how StaffIssueAssignment_X builds its SQL.

I want one convention everywhere, not guesses in the helper about whether "WHERE" is present. So I pass "SELECT * FROM tbStaffIssueAssignment WHERE EntryID = " plus the key. The table name follows the tb-plus-entity pattern used by the sibling models, which I should check against the schema. The null guard, the caching and the [0] indexing stay as they are. A test should check three things: a valid key returns the matching row, a key below 1 returns null, and a second access reuses the cached object.